In WWWManager, the form helper and the response decoder use placeholder local names like str1 and str2. A reader cannot tell which argument is the form key and which is the value, or what the decoder's temporary string holds. I want names that say what they are, with no change in behaviour.

AddField takes a WWWForm and two strings named str1 and str2. When applyEncrypt is true, it encrypts the second string with an "M" prefix, then passes both to form.AddField. So str1 is the field key and str2 is the value, but only the call order shows that. I'll name them key and value. ToData decrypts the response. If the result contains a '\0', it builds a new string character by character without the null bytes, and that temporary is also called str2. I'll call it stripped. This is a rename only: the null-removal logic and the encryption condition stay exactly as they are.

Callers pass positional arguments, so the new parameter names should not break them. I'll still search for named-argument calls like str1: before finishing. Other helpers get the same naming cleanup alongside this. A test only needs to confirm that encrypted and plain form fields and decoded responses come out the same as before.